When a save is loaded, every planet that has a scout on it shows as freshly scouted at the moment of loading. The last-scouted second stored in the save is lost. Loading should give back the galaxy exactly as it was saved, including when each planet was last scouted.

The "Fg" case in the load path reads each foreground object's state. It then calls SetCurrentPlanet( LoadedPlanet, false, true ) to put the object on its planet without the resets a move would do. That call still runs the scouting side effect, though. A scout on a planet stamps LastScoutedGameSecond with the current second and overwrites the value that was restored for that planet. So the loaded galaxy no longer matches the saved one.

I won't add another flag to SetCurrentPlanet. That would reach into every caller. Instead I read the planet's LastScoutedGameSecond just before the call and write it back just after. LoadedPlanet can be null, so I guard both sides. The save/load round-trip test, which steps frame by frame to the load's last step and then compares the galaxy with the saved one, should cover this. It needs a scout sitting on a planet whose scouted second is older than the second of the save.